The exam results query for the current user fails or returns nothing. Its join to Office_RelateUser filters on a column named Type, which probably does not match that table's schema. Users who are related to a test paper as type 1 should see the scored attempts they are allowed to view.

The query reads Exam_UserTestPaper rows. Its inner join to Office_RelateUser matches on RelateID equal to TestPaperID, with TableName 'Exam_TestPaper' and CID equal to SystemUsers.UserID. It also adds R.Type=1. The relation table probably stores this discriminator as TypeID, which is why the filter breaks. If the column does not exist, the whole statement errors. If Type exists but means something else, the wrong rows pass the filter. The fix is to filter on R.TypeID=1 and leave the rest of the query as it is. The string is still built by concatenating UserID, and I am not changing that in this piece of work.

I still need to check the Office_RelateUser schema. I also need to check whether other queries reference R.Type the same way. Separately, the random-order paper loader has an empty branch where the IsLoadRandom path should emit the question with GetIndexQuestion. That is being filled in alongside this.

A test should show that a user related through TypeID 1 gets their papers' attempts. It should also show that a user related through a different TypeID does not.